The add-in's saved options cover only a few areas: connection, project filter, unread state, the revision dialog, version control, the diff tool and reports. Several other things users set are lost on restart. These are the board's layout and pane sizes, whether to check for updates automatically and when the last check ran, and the reviewer groups recently used when creating reviews. The filter for which reviews the store loads, by type and from which row version, is not kept either. Users also cannot drop stored repository log-ons. All of this should persist with the other options, and cached log-ons should be clearable.

Today the options root builds seven parts in its constructor: ConnectionOptions, FilterOptions, UnreadOptions, ChooseRevisionDialogOptions, VersionControlOptions, DiffToolOptions and ReportOptions. It subscribes PartChanged to each part's Changed event. Assign copies each part from another instance, which is probably how Load moves file contents into the live object. Anything outside these parts has no place to be saved. FilterOptions holds only a ProjectFilter. VersionControlOptions has a login cache with put and get methods but no way to empty it or to ask whether it holds anything.

The new settings, LayoutOptions, GeneralOptions and RecentReviewersOptions, are each their own ModelBase class. I wire them in the same way as the existing parts. Each is created in the constructor, exposed as a public get/set property so the serializer writes it, added to the array that gets the PartChanged handler, and copied in Assign. I could put layout sizes or update-check fields straight onto the root, but the file already groups settings into parts. Keeping that pattern also lets each part raise change notification through its own Changed event.

For the review filter I add FilterType (a DataFilterType) and VersionSince (a nullable int, null meaning all) to FilterOptions. The setters follow the same BeginUpdate, OnChange, EndUpdate pattern I use elsewhere in this file. AssignInternal copies both after rebuilding ProjectFilter. The store's data request has to pass them to the DataFilter it sends to GetData. Until now it passed only the project filter and Version = -1.

In VersionControlOptions I add ClearCache, which empties loginCache and raises a change inside an update block, so the root sees the part change the same way the other parts report changes. I also add AreLoginsStored, true when the cache has any entries, so the UI can enable a clear-logins command. It needs XmlIgnore because it is computed and read-only, and the serializer must not try to write it.

There are edge cases. An options file written before this change has no elements for the new parts. If the serializer leaves those properties as constructed, they keep their defaults, and Assign copies the defaults. If it ever set them to null, Assign would throw. I should check how Load builds the object it reads. VersionSince being null has to mean "load everything" on the service side, which is worth confirming. RecentReviewersOptions must keep its most-recent-first order through Assign. Its AssignInternal handles that by adding from the oldest end. One more thing is unclear to me: whether the login cache is serialized at all. If it is not, clearing it only affects the running session. I need to check that before labelling the command in the UI.

Tests should pin down several things. A default instance must have all ten parts non-null. Changing a property on each new part must fire the root's change path. Assign must carry FilterType, VersionSince, layout sizes, AutoUpdateCheck and LastUpdateCheck, and must keep the reviewer order. A save and load round trip must preserve them. Loading an older file must keep AutoUpdateCheck true by default. ClearCache must make AreLoginsStored false and raise a change. Finally, the store's DataFilter must carry the configured FilterType and VersionSince.